The shared LogFileOn, TracingOn and TraceLevel settings on VELVIVANLogForm can be read back, but what they return comes straight from internal fields. We want them set-only, so callers configure logging through them but no longer rely on reading those fields back.

Right now LogFileOn, TracingOn and TraceLevel are full read/write shared properties. Their getters hand back MyLogFileOn, myTracingOn and myTraceLevel directly, and their setters route through setLogFileOn, setTraceOn and setTraceLevel. The write side already goes through helper methods. The read side just exposes the raw backing fields, which ties outside code to how the form stores its logging state. I am making all three WriteOnly and keeping the existing Set blocks unchanged. That leaves the public configuration surface in place and stops the form's state from being queried through these properties.

The obvious alternative is to keep the getters and put them behind helpers too. That still leaves callers depending on reads, and those reads are what I want to end. Removing the getters is a breaking change for any caller that reads these properties, so I need to search the project for reads. That includes expressions like TracingOn AndAlso something, and also compound assignments, which read before they write. Each one has to be rewritten or dropped. A test should confirm the project still compiles and that assigning each property still reaches its set helper.